Files written by the MAT5 export without the DLL do not load correctly in MATLAB. The header announces one byte order while the values are stored in another, and each element's tag gives the wrong type and size. The output should be a valid little-endian MAT5 file that MATLAB reads cleanly.

Right now the header ends with 0x01, 0x00, 'M', 'I'. A reader takes that as a big-endian file. The values, however, are probably written through BitConverter, which stores them little-endian. The per-value tag is built in an 8-byte array and has the same problem. It puts 8 in byte 1 and the type code (6 for uint, 7 for float) in byte 3. That is a big-endian layout, and it also claims 8 data bytes when only 4 follow. A little-endian reader therefore sees a garbage type and a garbage length.

I could byte-swap every value to match the current header, but that means touching every write. It is simpler to make the header and tags match the data. I will write the version as 0x00, 0x01 followed by "IM". Each small data element tag gets the type in bytes 0–1 and a byte count of 4 in bytes 2–3. The data bytes themselves keep their current order. The test should check bytes 124–128 and the tags at 128 and 136 ({6,0,4,0} and {7,0,4,0}). It should also confirm that the uint and float values still decode at their offsets and that the file length is unchanged.